Three problems with the account and profile API. Profile search with no search term fails outright instead of returning results. Adding a lite account accepts any email address containing '@', even one like "../outside@example.test". Because the address names the account's pickup and drop folders, such an address creates folders outside the accounts area. Updating a lite account without a transfer limit wipes the existing limit. Wanted: search tolerates a missing term, addresses that are not plain folder names get "Missing or invalid email address", and an update that omits the limit keeps the current one.

In the non-global profile search, the filter calls TradingName.Contains and LegalName.Contains with searchTerm and OrdinalIgnoreCase. When searchTerm is null, string.Contains throws, so a request without a term errors. The ProfileIdentifier.Equals comparison handles a null argument by returning false, so only the two Contains calls need a fallback. I'll use an empty string there. That matches every non-null name, which seems the reasonable result for an empty search.

When a lite account is added, the only check is that EmailAddress is non-empty and contains '@'. Other code probably combines the address with the folders root to make the "pickup" and "drop" directories. An address with directory parts therefore resolves somewhere else. Instead of hand-listing forbidden characters or sequences, I'll require Path.GetFileName(EmailAddress) to equal the address itself. That rejects anything carrying a directory component, using the platform's own notion of separators. A rejected address returns the existing "Missing or invalid email address" BadRequest. I'll add a comment that the address names the folders, since that is why the check exists.

The update path assigns model.TransferLimit unconditionally. A request that leaves the limit out arrives as the default and resets the account. I'll only assign it when it is greater than zero, and I'll still set Message, save and publish as now. The test should post "../outside@example.test" and expect the invalid-address message. It should also assert that no "outside@example.test" folder appears under the folders root, next to the existing no-at-sign case.